The master-filter edit test picks the edit window by "anything that isn't the Master Filters view". If some other window appears, such as an error box, the test grabs it and fails with a misleading type assertion. It should act only on the edit dialog.

The step that checks the active box currently matches with !(form is MasterFiltersView). It then asserts inside Act that the form is an EditMasterFilter before reading checkBoxActive and clicking btnClose. Any unexpected top window, such as a message box raised by Edit, satisfies that predicate. The step takes that window and fails with an IsType mismatch, which hides what actually appeared. The step really means "when the EditMasterFilter is on top", so I express that through a typed step, User.On<EditMasterFilter>. It matches by type and hands Act the form already typed, so the cast and the assertion go away.

The cost is that an unexpected window now matches no step at all. The runner therefore needs a way out. It gets a deadline: once 30 seconds have passed since the call began, it records a TimeoutException naming the top window's title. The existing failure path then hides the windows so the call returns. A test should check that the edit dialog still opens with checkBoxActive unchecked, and that an unmatched dialog fails with its title rather than hanging.